This file does not compile. Several of its using directives name classes rather than namespaces: CommonBaseData, BlueTaxReturnDataSet, BTRConst and, probably, JournalGrid and UserConfigData. C# rejects that, so the project cannot build. It needs to build so the journal search code can run and be tested.

Today the file imports CommonUICtrl.Util.CommonBaseData, DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet and QuabeVo.BTRConst with plain using directives. A plain using only accepts a namespace, and these are types, so the compiler stops. The same pattern shows up in the sibling files. For the three whose members this code still reaches unqualified, I'll switch to using static. That brings their nested types and static members into scope, so bodies that refer to the nested row and table types or the constants keep working without edits. I'd rather do that than add aliases or fully qualify every use, which would touch far more lines.

CommonUICtrl.Util.UserConfigData, CommonUICtrl.Win and CommonUICtrl.Grid.JournalGrid look unneeded here, so I'll drop them rather than convert them. I still need to confirm that nothing in the body relies on them. The other risk is ambiguity: two statically imported types might expose nested types with the same name. A clean build checks both, and after that the journal search test should run end to end.